The browse button on the outgoing-document form stores the dialog's result in fHostftp and then immediately overwrites it with the file name. That is confusing and relies on an implicit conversion. The handler should simply put the chosen path into the address box.

Today Button17_Click assigns the return of OpenFileDialog1.ShowDialog, a DialogResult, to fHostftp. The next line replaces it with OpenFileDialog1.FileName, and only then copies fHostftp into txtAddress.Text. The first assignment is a dead store that also needs an implicit conversion. Routing the path through the shared fHostftp field adds nothing to what the handler does. I will call ShowDialog() as a statement and write FileName.ToString straight into txtAddress.Text. The existing comment's last two sentences still describe the behaviour: the result is not checked, so a cancelled dialog leaves whatever FileName already holds, which is an empty string if nothing was ever picked.

The side effect is that this handler stops writing fHostftp. I still need to search the project for readers of fHostftp that expect it to hold the picked path after this click. If any exist, they should read txtAddress.Text instead. A test should select a file and confirm that txtAddress shows its full path. It should also confirm that cancelling on first use leaves the box empty.